In the level HUD, each weapon's crosshair should belong to that weapon and should hide correctly along with the rest of the HUD. Today every weapon shares the first crosshair. The second and third crosshairs also ignore pause. Ammo icons never reappear when their weapon is selected. Switching weapons and pausing should show the right crosshair and ammo.

In the level scene setup, the HUD registers a set of objects with Pausing: the fast-turn button, reload, pause and only WeaponCrosshair[0]. In the controller, each SingleWeaponGui is built with contentLoader.WeaponCrosshair[0] rather than the crosshair at its own index. Its Hide method also always passes true to ammoIcon, so ammo stays hidden even when status is false. Once each weapon gets its own crosshair, indices 1 and 2 become visible HUD elements, and they have to be hidden on pause just like index 0.

I'll extend the Pausing call to include WeaponCrosshair[1] and [2]. That means the HUD probably has at least three crosshairs, which is worth confirming against the weapon count. I'm not iterating the array because the existing call lists fixed objects. The controller fixes go alongside this. A test should check three things: pausing hides all three crosshairs, selecting weapon i shows crosshair i and its ammo, and the other weapons stay hidden.